In this console test driver, only hex message lines are protected against errors. If any other command throws, for example `command TEXT`, `pause`, `flush`, `terminate` or `connect`, the exception escapes the input loop and ends the session. Instead, any line that throws should print the exception's message and the driver should keep reading input. This keeps interactive testing usable, and the header comment should say so.

The loop reads each line, trims it, and dispatches by exact text match or by a `command ` prefix. Only the last branch, a non-empty line treated as hex, sits inside a try/catch that prints `ex.Message`. That branch builds a `VitalsMessage`, sets its `Hex`, and calls `SendMessage`. Every other branch calls into `vitals` unguarded: `Command`, `Pause`, the `Logging` setter, `FlushSendQueue`, `Terminate` and `Connect`. If one of those throws, for instance `Connect` after a failure or `Command` while disconnected, the exception leaves the while loop. Probably the program then dies before the final `vitals.Terminate()` runs.

Rather than add a try/catch to each branch, I'll move the existing one up so it wraps the whole if/else chain. One handler then covers every kind of line, and the printed format stays the same as today's hex-error output. I also add a line to the header comment documenting the behaviour. Empty lines still do nothing, and end of input still leaves the loop and calls `Terminate` outside the try, so an error there is still not caught. A test should feed a line whose handler throws, then a valid line, and check that the message is printed and the valid line is still processed. It should also check that a malformed hex line still prints its message as before.